The taxonomist can be pointed at a destination folder branch and set to apply only the filters on that branch's subfolders. Nothing in the test suite checks that this works end to end against a running search server. I want coverage that builds a small branch with filtered subfolders, profiles cards in bulk, and confirms two things. A card whose content matches a subfolder's filter is placed in that subfolder. A card that matches no filter stays in the branch's top folder. Without this, regressions in filter collection or in the fallback placement could go unnoticed.

The tests just before this point already start a local search server with a temporary data directory. They clean that directory up with Directory.Delete(data, true), so the infrastructure for search-backed tests exists. What is missing is a scenario for the taxonomist. That means PT_TAXONOMIST_TAXONOMIZE_FOLDER_BRANCH combined with PT_TAXONOMIST_ONLY_APPLY_SUBFOLDER_FILTERS, where the filters come from the subfolders of the destination folder and not from the taxonomist itself. I want a test that pins down both how filters are discovered and where a card ends up.

Setting up a filtered folder needs a few steps in a particular order. A new folder only gets its id on the first Store, and it stays locked after that. So I store it once, attach the classification filter, store again, and then unlock. This sequence repeats for the top folder and two subfolders, so I pull it into a small helper. The top folder takes a filter id of 0, meaning it gets no filter. Filters also repeat: create one through admin.GetFilters().Create(Unclassified), give it a unique name and a search string, store it, unlock it, and return its id. That becomes a second helper. Using Unique names keeps repeated runs from colliding in the shared catalog.

Cards need a PTC_UNIQUE document location so the bulk profile can index them. I also put them in parent folder 2 so they don't land in the branch before the taxonomist runs. A local lambda creates them, because only this test needs cards built that way. One card's description contains "budget". The other is about a picnic and matches neither filter. I could have used one filter and one subfolder, but two filters let me assert that GetFilterCount is exactly 2. That shows the taxonomist collects one filter per subfolder, and that the unfiltered top folder does not add one.

The assertions are these. After AddToBulkProfile for both cards and CommitBulkProfile(2), TaxonomizeCard on the budget card returns only the Budgets folder id. It must not return Travel, and it must not return the top folder as well. The picnic card returns only the top folder id, which is the fallback when no subfolder filter passes. I compare whole arrays so that any extra placements also fail the test.

Cleanup matters because the catalog persists between tests. I delete both cards and then delete the top folder recursively. The search server is stopped in a finally block, and the temp directory is removed there too, so a failed assertion doesn't leave a server running on port 15250. The filters are left behind. They have unique names, so they probably don't interfere with other tests, but it is worth checking whether earlier tests clean up filters and following that pattern if they do.